AU3x4209 no longer matches the shared plugin base library. It compares every ready state against a success value under an old name. It reads the working folder through a path accessor that has been replaced. Its base class is referred to by a short, unqualified name. The sibling assigned units (AU3x4204, AU3x4210, AU3x4211) are being brought in line with the same library. AU3x4209 should build against that library too, and keep its current behaviour. Every step should still stop early exactly when a check does not succeed, and the working-folder location should not change.

Today AU3x4209 runs a fixed chain of checks in PreInit, PreTest and TestComplete. Each one calls a My.Component helper such as isApplicationInstalled, CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK, IsBookmarkOK, CloseOtherFiles or CloseAllFilesInJalralorFolders. It then compares the returned ReadyState against EnuReadyState.Done and returns the state unchanged when they differ. Init builds a FolderInfos whose DestinationFolder is Paths.WorkingFilePath(Resources). PreTest and TestComplete use that same accessor to find the document and to close files. The class inherits from a bare Manager.

The sibling units show the cause. Each one spelled "success" differently: Done here, Success in AU3x4210, ReadyStateTrue in AU3x4204, Ready in AU3x4211. They are all moving to EnuReadyState.Ok. They also each had their own path accessor (WorkingFilePath, FullInstallPath, Path), and all of them now move to indexing Paths directly with the resource manager. So the base library now exposes one success member and a default parameterized accessor on Paths. This file still uses the old names. Inheriting from the short name Manager probably no longer resolves to the intended type once the V1 namespaces are in play. Qualifying it as Client.Plugin.Base.V1.AssignedUnit.Manager removes the guesswork.

I will follow the sibling units exactly rather than adding a local helper or an alias for the old names. That keeps the four assigned units textually parallel, so later edits can be applied across all of them the same way. Every Done comparison becomes Ok. Every Paths.WorkingFilePath(Resources) becomes Paths(Resources), and that covers FolderInfos.DestinationFolder, the GetDocument path combine, and both CloseAllFilesInJalralorFolders calls. Paths.SourceFilePath and Paths.FullTemplatePath keep their current form.

The delicate spot is TestComplete. When CommonTasks does not return success, the code today closes every file in the Jalralor folders only if the state equals Failed. Otherwise it falls through. That inner test has to move to EnuReadyState.None, which is probably what the library now uses for the state that means the working file is not open. I need to confirm in the ReadyState definition that None really carries the meaning Failed had. If it doesn't, the cleanup branch would fire in the wrong cases or never fire at all. The outer `<> Ok` guard and the early return on a failed close stay as they are.

The ordering guarantees must survive. A non-Ok result still returns before the base PreInit runs. PreTest still stops at the first failing check, including the bookmark check that only looks at the names in tBkm. In TestComplete, CloseOtherFiles still returns before the user's application parameters are restored. The comment there says CloseOtherFiles "returned Done", and that now means Ok. Paths(Resources) must resolve to the same folder that WorkingFilePath did. Otherwise the file Init copies under File_DestinationName_1 would not be the one GetDocument opens. This needs checking in the Paths class, because AU3x4204 previously used FullInstallPath, and the unified indexer has to serve both.

A test should pin down a few things. With the application reported as installed, PreInit proceeds. With any other state, it returns that same state. A document copied by Init is found by PreTest at Paths(Resources) combined with File_DestinationName_1. In TestComplete, a None result from CommonTasks triggers the folder cleanup, while other non-Ok states are returned or pass through exactly as before. A full build of the plugin also confirms the base class resolves.